The TELTANORPhoneField control's events (Change, DescItemSelected, KeyDown, KeyPress, KeyUp) cannot be subscribed from managed code as ordinary .NET events. Hosts need to attach handlers with normal event syntax, the same way they can for the other TELTANOR controls being wired up.

This file already declares the __TELTANORPhoneField dispatch source interface, ending with KeyUp at DispId -604, and it declares delegates that mirror those signatures. Nothing links the two, though, so managed callers have no event-shaped view of the source. The usual interop answer is an event interface marked ComEventInterface that points at the source interface and at __TELTANORPhoneField_EventProvider. It should carry ComVisible(false) so it never shows up in COM exports. I'm following the same pattern used for the MultiLineTextBox, NumberField, OptionButton and combo controls. That keeps the controls consistent, and I avoid hand-writing connection-point plumbing in each consumer.

Each event has to use the existing __TELTANORPhoneField_*EventHandler delegate whose name matches the source method. I still need to confirm that the provider class exists and implements this interface. I also need to check that the DescItemSelected delegate really exists, because it is the one event specific to this control. A test should subscribe to each of the five events on a live control and assert that the handlers fire. For KeyDown/KeyUp it should also assert that changes to the ref Int16 arguments reach the control.